The designer code reaches its localized strings and ruler settings through a class called `Resources2`. The name is unclear, and it sits beside the plain `Resources` name that readers would expect. Every designer converter, editor and tree view should use the single `Resources.DesignerSettings` accessor, so there is one obvious place for designer settings. The messages, unit handling and conversions users see must stay the same.

In this converter, `Resources2.DesignerSettings.GetString` supplies two things. One is the `RoundingRadiusOutOfRange` message, used both when text is parsed and when a float is formatted with an out-of-range value. The other is the `FloatTypeConverterArgumentError` text for a null `destinationType`. Each call passes a key and an English fallback. I keep those keys and fallbacks exactly as they are and only point the calls at `Resources.DesignerSettings`. That way the thrown messages, including the "between 0% and 100%" wording and the `{0}%` placeholder, do not change.

I could hide the old name behind a using alias, or leave `Resources2` as a thin wrapper that forwards calls. Either way the confusing second name would survive, so I replace every reference instead. The other references are in the unit float and `SizeF` converters, which check `RulerUnits` and call `TryParseMeasurementPair`, and in the property descriptors, the data member editor and its control, the XML recordset check, the component designer error path and `ExplorerTreeView`'s menu captions. `Resources.DesignerSettings` probably needs a look to confirm it exposes `GetString`, `RulerUnits` and `TryParseMeasurementPair` with the same behavior. The build will catch any reference I miss.

Tests should check three things. An out-of-range rounding radius still throws with the same formatted message. A null `destinationType` still raises `ArgumentNullException`. Metric conversion still divides input by 2.54, so "5.08" parses to 2.